The shared common-functions class refers to enum members and argument values that do not match what the connector and parameter libraries actually expose. Examples are TrueFalseErrorType.Result, Err_True and Err_False, the LANGCOMBO flag lookup's End_User_Admin and Option_Parameter, and a SearchParam_SortByTypes.Order. The code should use the library's real members so it builds. The language-combo check, the single-row lookup, the translation default and the duplicate check should all behave as their comments describe. The same clean-up is needed in the sales order print, stock forecast and purchase order print classes.

Several spots in this class depend on the result of DatasetIsEmpty, and their Select Case branches name TrueFalseErrorType.Result, Err_True and Err_False. Those names are unclear and do not line up with the three outcomes the connector reports: the set is empty (True), it has rows (False), or the query failed (Error). The other callers I am fixing alongside this class, clsSalesOrderPrint and clsPrintPurchaseOrder, use the same odd style of names, such as No_DBConnector_Error, Shared_Error and an upper-case FALSE. So this is one naming problem across the project, not a local slip. I map each branch by what its body and comment say it handles, not by guessing from the old label.

In the single-row lookup, the branch that fills lID, sCode and sDescription must be the non-empty case, which is TrueFalseErrorType.False. The branch that calls Err_Handler is Error. The empty case has no branch, so outputs stay unchanged and the method returns False, as the comment says. In the duplicate check, the branch that reports and returns True is Error. The branch that just returns False has to be the empty set, which is True, because no rows means no duplicate. The branch that reads ds.Tables(0).Rows(0).Item("ID") into lExistID is False, because it needs at least one row. Getting the empty and non-empty branches backwards is the real risk here. An empty set would then try to read Rows(0), and a real duplicate would be reported as none, so I check each body against its meaning.

The LANGCOMBO check appears twice: once when building the description column SQL, and once in the place that forces bIsML off. Both pass End_User_Admin and Option_Parameter to clsParamVar.GetFlag. Read as the argument positions, the call looks up SYS_PREFERENCES by code "LANGCOMBO" and reads a flag field. So the fitting values are probably ReturnTypes.Code for the search and ReturnTypes.FlagField1 for the field read, with the default still False. I still need to look at GetFlag's signature to confirm the first flag field is where LANGCOMBO lives. If it is the wrong field, every ML join silently turns off or on.

The translation default calls prmParameters.GetParamID on TRANSLATIONS, searching by Code for sAssignTranslation and passing SearchParam_SortByTypes.Order. The result goes into sDefault_Parameter_ID, and that name points to the ID being wanted. So ID is the member to use, and the fourth argument seems to choose what comes back. The stock forecast and purchase order classes pass Description in the same position when they want text. That fits this reading, but it is worth checking in ManageParameters. I also drop the parentheses on typConnection.dbcConnector and chlHandler. They are properties, and the rest of the class already uses them without parentheses.

I am not restructuring these methods or adding a Case Else. The existing fall-through behaviour is documented in the comments and callers probably rely on it. The task is only to make the names match the libraries while keeping each branch doing what it did.

Tests should pin down the duplicate check on three cases: an empty result returns False, a matching row returns True with lExistID set to the first row's ID, and a forced database error reports and returns True. The lookup should set its outputs only for exactly one row and leave them alone for zero or two. With LANGCOMBO off, the column SQL should be the plain bracketed table and field with the alias; with it on, the ML form should come back. The translation default with an empty text box should return the parameter's ID.